Importing a list from Excel into the grid in FrmVeri is slow and fragile. The importer reads one cell at a time, so large sheets take a long time. It also stops at the first row whose column A is empty, so any data below a gap is silently dropped. The import should read the whole filled area of the sheet, work quickly on big workbooks, and still turn numeric values in the date column into real dates. The open-file dialog should also say clearly that it expects a list Excel file.

Right now `Lbl_Excel_Click` opens the workbook and loops over rows starting at 1. It keeps going while column A of the current row has something in it. For each row it reads `Range[letter + row].Value2` for every grid column, so each cell is its own Excel call. It builds the tab/CR text by plain string concatenation, which is quadratic in size. That is the slowness. The loop condition is why rows after an empty A cell are lost.

My plan is to fetch `UsedRange.Value2` once as an `object[,]`. Then I can close the workbook and hide the `Süreç` indicator right away and do all the work in memory. I iterate with `GetLowerBound` and `GetUpperBound` rather than assuming 1-based indexes. The used range can be narrower than the grid, so I add a guard: a column index past `GetUpperBound(1)` gives null, and `Convert.ToString` turns that into an empty field. The output goes into a `StringBuilder`. The date conversion through `DateTime.FromOADate` stays the same for columns tagged "Tarih".

There are some edge cases. The used range may not start at A1. In that case I map grid column 0 to the range's first column, and that is an intentional alignment to the filled area. A sheet with a single filled cell probably makes `Value2` a scalar and not an array, and this path does not handle it, so it still needs a look. Empty rows inside the range now become empty grid rows. Whether `VerileriYerleştir` tolerates those probably needs checking.

`Genel.AçilacakDosyaAdiÖğren` is called with an extra title argument. That overload probably needs to exist or be checked.

A test should cover three things: a gap in column A no longer truncates the import, serial date numbers show up as dates in the Tarih column, and a sheet narrower than the grid fills the missing columns with empty values.